In the test submissions clients window, picking a recommendation test submission to edit does nothing visible. The submission should open in the test editor for that lab ID, so staff can edit it straight from the clients tree without hunting for it elsewhere.

Today the window's Loaded handler builds a TestSubmissionsClientViewModel, loads the agents tree with submission counts and sets it as DataContext. The Closed handler only unhooks Loaded and Closed. Nothing listens when the view model reports that a submission was picked, so the pick goes nowhere. The view model is gaining a TestSubmissionSelected event that carries the lab ID in a TestSubmissionSelectedEventArgs. Opening windows is a view concern, so I would rather handle that event in the window than let the view model create an EditTestWindow itself.

In Loaded I subscribe right after the tree loads and before DataContext is set. The handler shows EditTestWindow for e.LabID as a modal dialog. On close I unsubscribe, guarding against vm being null in case the window closes before Loaded has run, so the view model does not keep the window alive. A test should check that raising the event opens the editor with the matching lab ID.